The method that adds an attendee to a meeting uses local variable names that hide what they hold: `eventer`, `thisEvts` and `atts`. A reader has to trace each one to tell which is the event read from Graph and which is the object sent back in the PATCH. That split matters here, because only the attendee list should be sent. The names should say what each value is, and behaviour must stay exactly the same.

Right now the method fetches the meeting with `_graph.Me.Events[MeetingId].GetAsync()` into `eventer`. It builds a fresh `Event` called `thisEvts` that carries only the Attendees. If the fetched list is null, it puts in an empty list. It copies that list into `atts`, appends a Required attendee, assigns the list back, and calls `PatchAsync`. The logic is correct. Still, `eventer` and `thisEvts` sound alike and don't say which one is the stored event and which is the outgoing update. The comments depend on that difference: the patch carries only Attendees, and Graph replaces that collection. So I'm renaming them to `liveEvent`, `updateEvent` and `attendees`. These names follow what the comments already describe.

This is a rename only. The null fallback, the lack of a duplicate check, the order of the GET and PATCH calls, and the log messages all stay as they are. I'm not reworking the flow, for example by adding straight to `liveEvent.Attendees`. That would blur the fetched event and the update object again, and it is outside the scope here. The same renaming goes through the other components (plan creation, the schedule list, the action items card, the agenda dialog) for the same reason. The existing tests should keep passing unchanged. The checks worth having confirm that the patched Event carries only the prior attendees plus the new Required one, and that it works when the event has no attendees.